When the destination volume is one voxel thick along any axis (Rx, Ry or Rz equal to 1), the normalized step sizes come out infinite, and slices or pixels land at nonsensical coordinates. Single-slice and single-row destinations should work. Their lone sample should sit at normalized position 0 rather than breaking the computation.

Right now the code maps each axis onto 0..1 by computing xperimage, ddx and ddy as 1.0 / (R - 1.0) from _dst.Rz, _dst.Rx and _dst.Ry. For a resolution of 1 the divisor is zero, so the step is infinity. The comment above the slice loop even says so. With k = 0, z = k * xperimage becomes 0 × infinity, which is NaN, and that value then flows into the lookups. A volume that is one slice deep is a reasonable input, so this has to be handled. When R is 1 or less, I set the step to 0.0. The single sample then sits at 0, and values above 1 keep the existing formula. I am not clamping the divisor to a minimum, because that would quietly change the meaning of the spacing.

The related composition code computes du, dv and dw all from _dst.Rz, which looks like a copy-paste slip. It needs the same guard and each axis should use its own resolution, so I am fixing that alongside. I also update the slice-loop comment to describe the zero step. Tests should cover Rz = 1, Rx = 1 and Ry = 1, asserting that no NaN or infinite coordinates appear and that the lone sample maps to 0. They should also check that Rz = 5 still places slices at 0, 0.25, 0.5, 0.75 and 1.0.